When a car touches the ROTATEE zone, it is supposed to keep its pitch and heading and lose only its roll. Today it ends up with an unnormalised, distorted rotation instead. The zone should level the car and leave where it points unchanged.

Right now the Rotate handler copies transform.rotation, sets the quaternion's z component to zero, and writes it back. A quaternion's z is not a roll angle. Zeroing it shortens the quaternion and mixes every axis, so both the heading and the pitch change. The current test passes only because it checks the same raw components: z becomes 0, and x grows once Unity renormalises. That proves nothing about the car being upright. I'll go through Euler angles instead: read eulerAngles and rebuild with Quaternion.Euler(x, y, 0). The ordering of Euler decomposition could make an equivalent triple differ, so comparing angles directly is fragile.

The test should rotate the car by a known Euler triple, such as (20, 30, 40), and apply the zone. It should then compare the car's forward and up vectors with a reference transform rotated by (20, 30, 0), using the tolerant Near helper. This pins down orientation rather than representation, which also covers q and −q being the same rotation.